When an auction offer is cancelled from somewhere other than the auction pending offers screen, the offer stays in that screen's pending list even though it is cancelled. The list should drop any offer once it is successfully cancelled, whatever screen cancelled it, so traders don't see stale offers.

Right now the pending view model handles delete replies only as part of its own bulk cancel. When a reply belongs to an offer in AuctionPendingOfferQueue, it moves on to the next queued entry and sends a DeleteAuctionOrder for it. A delete reply for an offer this screen never queued goes through that handler and nothing happens, so the row stays in AuctionPendingCollection. I want to add an else branch for that case. When ReplyCode_s is 0, meaning the cancel succeeded, I call RemoveData on the model. That reuses the existing removal path instead of editing the collection directly. I check the reply code so a rejected cancel leaves the row where it is.

For the test, I extend the existing cancel test. After the bulk cancel I add a third Infy offer and wait until it appears in the pending list. Then I delete it with a separate AuctionOrderRequestProcessor, the way another screen would. The test should check that the collection becomes empty and that AuctionOrderMemory records AuctionDeleted for that offer's key.